When a tile records with "save as", the clip is still named by its 17-digit start stamp, not by the name the user typed. The clip should be saved as the entered name, for example gate\gate.mp4. Saving under the same name again should ask before overwriting. The folder's catalogue should list only the clips it holds, and split segments should still be collected as before.

Today m_VideoFileName is always Format(m_VideoStartTime, "yyyyMMddHHmmssfff"), even when m_IsRecordSaveAs is set. The after-record worker uses that stamp as a prefix: it walks the folder and takes any file whose base name equals m_VideoFileName or starts with it, which covers split pieces like "<name>_1.mp4". So a save-as recording ends up under a timestamp name, never under the one the user entered. The fix is simple. In save-as mode I set m_VideoFileName to Path.GetFileNameWithoutExtension(m_RecordSaveAsPath), and the rest of the pipeline then follows the chosen name.

The name change has a side effect. The folder's catalogue, "gate.dat" for a folder named "gate", now matches the prefix test. The worker would handle it as a clip segment, which could move it, rename it, or list it in itself. So the match also has to exclude the .dat extension, and I add that as a separate condition. I prefer this to changing the catalogue's name, because other code probably expects that name and I would need to check it. Prefix matching has another risk: a different clip in the same folder whose name starts with the entered name would also match. Before I rely on it, I need to look at how segment names are formed. A test should record "gate" twice into a save-as folder, check that gate.mp4 exists, and check that exactly one overwrite dialog appears. It should also check that every line in gate.dat ends with "gate.mp4|", which confirms the catalogue never lists itself.